Cancelling an extraction can wipe out a folder the user already had. Today, when a run is cancelled, the program deletes the target folder outright. If that folder already existed, for example because overwriting is on and the archive's folder is reused, or because the user picked an existing folder in the folder dialog, every file in it is lost, not just what the run wrote. Cancel should only remove a folder that the run itself created, and leave pre-existing folders and their contents alone. Also, after a non-zip archive is processed, the archive file should no longer be held open.

In ExtractArchive there are two branches, DotNetZip for .zip files and SharpCompress for everything else. Each branch has two target paths: a folder the user picks with the dialog, or a default folder named after the archive next to it. All four paths share the same cancel handling: if the target directory exists, Directory.Delete is called on it recursively. That check cannot tell "I made this folder a moment ago" from "this folder was there long before". When Preferences.Overwrite is true, an existing folder is deliberately reused, and the dialog can return any folder at all. In both cases a cancel deletes data the program never wrote.

The fix is to record, before anything is created or written, whether the target folder already existed, and to delete on cancel only when it did not. For the dialog paths I capture that right after the dialog returns true. In the zip branch that is before the ZipFile is constructed. In the SharpCompress branch it is before EnsureEntriesInside runs. For the default path with overwriting on, I capture it just before the existing "create if missing" check, so that CreateDirectory cannot make it read true. With overwriting off, the code first steps through "name 1", "name 2"… until it finds a free name, and I capture the flag after that loop settles on the final path. I still need to look at that loop to confirm it only picks a name and does not create the directory. If it did create it, the flag would read true and a cancelled run would leave an empty folder behind. The cancel branches then test the flag together with Directory.Exists.

I also considered the more thorough options the code hints at. One is to track every file the run writes and delete only those. The other is to extract into a temporary folder and move it into place at the end. Both would also clean up partial output inside a reused folder, but they add real bookkeeping to four code paths and change how overwriting behaves. A single flag per path fixes the data loss with little risk. The trade-off is that a cancelled run into an existing folder leaves whatever entries it had already written. That is far better than deleting the user's files, but it should be stated in the doc comment.

Separately, the SharpCompress branch opens the archive with ArchiveFactory.Open and never disposes it, so the file probably stays locked until the object is collected. Declaring it with a using declaration releases the handle when the branch finishes, including when an exception lands in the catch block. I will check that nothing later in the method uses the archive after that scope ends. This matches the icon helper, which now disposes its stream and decodes with OnLoad.

The summary comment on ExtractArchive currently says only that "the target folder is deleted" on cancel. It needs to say that this happens only when the run created the folder, and that an existing folder keeps its files.

Tests should cover each of the four paths in two setups. Cancelling into a folder the run created should remove that folder. Cancelling into a pre-existing folder that already holds an unrelated file should keep both the folder and that file. With overwriting off and the base name taken, cancelling should remove only the newly numbered folder. A final test should confirm that after a non-zip archive is extracted or cancelled, the archive file can be moved or deleted, which shows the handle has been released.